Several ArcGIS data-interchange spots cast values to types they already have, such as casting the transfer key list to an object array or a native key value to object. The clutter hides the real types. Clean these up with no change in behavior.

In this file, the OID gathering loop casts ttl.KeysToTransfer to object[] before iterating. The merge step wraps transferDefRow.GetNativeValue(KeyAttribute) in an object cast before the null check. KeysToTransfer is probably already typed as something foreach can walk. GetNativeValue probably already returns object. If so, both casts add nothing, and the object[] cast would throw if the key collection were ever some other enumerable. I'll drop both. I won't touch the (int)oid cast inside the loop, because that one does real work: a non-integer key still throws there. The insert test should stay the same, a missing key or a null native value.

The same pattern shows up in other files, and they change along with this one. The transferOid and crop-layer loops drop the object[] cast. AddToTransferSet no longer gets a TransferSet cast. CalculateZone's result goes straight to GetUtmSpatialReference without the int cast. I still need to check that GetNativeValue has no user-defined equality operator that the object cast was avoiding. Tests should check that an OID transfer list fills oids the same as before, and that a row with a missing or null key is still merged as an Insert.